Levels loaded from the editor need two more guarantees. Objects in a loaded level should react to mouse clicks: a scripted object with a collider should get its onClick handler called with the button pressed. Leaving a level back to the editor should also clear the level-loaded state, so later code does not think a level is still running. The level tests check neither today, so either behaviour could break unnoticed.

The level tests load a level and check the logs: the Greeter greeting with "level loaded: true", the counter tick and the spinner's facing. Nothing checks that the loaded scene passes mouse input to scripts. The Third-object test checks only that GoToEditor makes "LevelEditor" the active scene, not that LevelHandler.sceneLoaded goes back to false. That flag is what Greeter reports as "level loaded", so a stale true after returning to the editor would probably mislead editor-side scripts. Both gaps need a test, and likely a fix in the runtime code that this file exercises. Which part of that code handles the click still needs a look.

For the click, I give Greeter a collider and an onClick handler through Lua, the same way a level author would, rather than adding components from C#. Then I point the mouse at the world point (-2, 0, 0) through Camera.main.WorldToScreenPoint, hold button 0, step once, and read the clicked variable through RunLUA.CheckVariable. It must be "0", which pins both that the handler fires and which button it receives. I am assuming Greeter sits at x = -2; if it does not, the assertion fails for the wrong reason, so that needs checking. For leaving the level, one assertion on LevelHandler.sceneLoaded after the scene switch is enough. While here I also rewrap LevelJson so its long anonymous-object line reads better. Its content stays the same.